The delegates module still builds against an older set of dependencies. It uses the Marvin JSON Patch package, it takes a concrete LiteDB storage class, and it compares legacy-server results against processor-state values that the legacy server contract no longer uses. Because of this, the module does not compile or behave correctly against the current SolnoRia client framework and LiteDB. Registering, editing, patching and nameplate-layout updates of delegates, over both the v1 and v2 REST APIs, should work again against the current libraries. There is also no end-to-end test coverage for these paths.

Right now the v2 controller imports Marvin.JsonPatch for its PATCH support and gets a concrete LiteStorage in its constructor. After it calls UpdateUserNameplateLayout on the CoCoS service, it throws unless the state equals ProcessorState.Success. In the delegate management service, EditDelegate results are checked against ProcessorState.Result. The current SolnoRia framework reports success as SolnoRia.ProcessorState.OK, so these comparisons are wrong, and the bare name ProcessorState is probably ambiguous now. The management service also needs Authority and ObjectState aliased to their SolnoRia.DataAccess types so they resolve unambiguously.

I'll fully qualify SolnoRia.ProcessorState.OK at each comparison. A broad using could reintroduce the ambiguity, so qualifying is the safer choice. The nameplate-layout check keeps its behaviour: any state other than OK becomes an ApplicationException that carries both the state and the message. In the management service, a delegate is reloaded under its new id only when the edit reports OK and the id has changed. I'll switch to Microsoft.AspNetCore.JsonPatch in both the v1 and v2 controllers. The storage dependency becomes ILiteStorage<string>, which is what current LiteDB offers. The DI registration still needs a look to confirm that it supplies that interface.

For tests, I'll host a fake legacy ICoCoSService in memory and run the room service over REST. One test registers a delegate, rejects a duplicate POST, then does a PUT and a JSON PATCH replace on /title, and checks that the stored user reflects both. The same test then deletes the delegate and checks it is gone. I'll also check that groups are dropped when an edit omits them, and that a v1 registration gets voting right with weight one.